The test fixtures still seed the earnings table through an `Ecode` column. The schema and entity now use `EarnCode` as the physical column name, with `Ecode` kept only as an unmapped alias on the entity. The ACA test setup has to insert into the real column. Otherwise it drifts from the schema and stops reflecting how earn codes are actually stored.

This ACA test seeds its database with raw SQL, and the CEarn insert still names an `Ecode` column. The CEarn entity now exposes `Ecode` as a `[NotMapped]` property that reads and writes the `EarnCode` field. So the stored column is `EarnCode`, and an insert that names `Ecode` probably fails or no longer matches the schema the tests build. Other fixtures are moving the same way: CTax rows use `Filing` instead of `Tcode`, EDed uses `Dcode`, and CFreq uses `FreqCode`.

The fix is to change only the column name in this insert. The value 'REG' and company 'A1' stay the same, so what the test asserts does not change. I am not adding the old column back to the schema as a compatibility shim, because the entity's alias already handles code that reads `Ecode`. I should still search for other raw SQL that references `CEarn.Ecode`. The test should keep showing that the REG earn code is found through the entity's `Ecode` accessor after being seeded via `EarnCode`.